The updater's process watcher tracks Revit and AutoCAD. It does not notice when Navisworks is running or when it exits, so anything that waits for the host application to close does not fire for Navisworks add-ins. Navisworks should be observed the same way as the other two hosts. Users and maintainers also want an automated test that shows a running Navisworks process is detected and that its exit is reported.

In ProcessesObserver, the initialization method calls CheckRunningProcesses for AppType.Revit and AppType.Autocad only. Navisworks is never checked, so IsProcessRunning(AppType.Navisworks) cannot become true, and SpecifiedProcessesExited never yields Navisworks. The fix is one more CheckRunningProcesses(AppType.Navisworks) call next to the existing two. CheckRunningProcesses probably already maps each AppType to a process name, since it is generic over the enum. I still need to check that Navisworks has that mapping, and that it matches the name "Roamer" the test relies on. I reuse that path and write no Navisworks-specific watcher, so the exit reporting stays the same for all three hosts.

The test in ServicesTests has to run without a real Navisworks. It copies the system's sleep binary, found by walking PATH split on ':', into a temp directory under the name Roamer. It starts that copy with a 60-second argument, then creates the observer. It subscribes to the first Navisworks exit, with a timeout of ten seconds, before starting observation, so the event cannot be missed. It spins until IsProcessRunning reports Navisworks, then kills the process and awaits the exit. Splitting PATH on ':' and using sleep make the test Unix-only. That is acceptable for this suite but worth knowing. The test pins down both that the process is detected and that its exit is reported.